When I add several cuts from the same video to the edit list, they all end up showing the same thumbnail, because every cut writes its picture to the same spot. Each cut should keep its own thumbnail, numbered the way the cut's name is numbered, so I can tell the cuts apart in the list.

Right now, adding a cut builds the cut's name from fileName, intend and VideoEditList.Items.Count. The thumbnail, though, is made with VideoThumb.Cut fixed at 0. It is then taken from the end mark time in CutELB.Text by ThumbnailCreate and read back through VideoThumb.ThumbPath. Cut probably feeds into the thumbnail's file name. If so, every cut overwrites one image, and all list entries point at whichever frame was made last. Setting Cut to VideoEditList.Items.Count, the same number used in filename, gives each cut a distinct picture that matches its name.

I still need to check how VideoThumb turns Cut into ThumbPath. If it ignores Cut, or builds the path from something else, that code must change too. I should also check whether any other place resets or reads Cut and expects it to be 0. One edge case: if items are removed from the list, Count can repeat an earlier number. A new cut could then overwrite a thumbnail that is still in use. A test should add two or more cuts with different end marks and confirm that their ThumbPath values and images differ.